Comments across the XmlEditor tree code still describe attribute rows as "deleted" nodes. The property they test is IsAttribute, and the behaviour it controls is attribute handling: re-parenting the node in place, placing it ahead of other children, and overwriting an existing attribute's value on paste. Anyone reading these comments is told to think about deletion, which misrepresents what the code does and makes the tree-editing paths harder to follow. The comments in this file should describe these nodes as attribute nodes, matching the property they check.

In this file, the child-copy loop, BuildChoiceContext's summary, AttachNode's summary and its inner comment, and the attribute-placeholder setup all talk about "deleted" children or nodes. Every one of those comments sits next to a check on IsAttribute, or describes behaviour that only makes sense for attributes. AttachNode, for example, re-parents an IsAttribute node in place instead of appending a copy, and sets its flag when PrecedingXmlNode equals XmlNode. The wording probably survived an earlier rename and now contradicts the code beside it.

The fix is comment-only. Each "deleted" becomes "attribute," and the lines are rewrapped where the new wording changes their length. The placeholder comment needs a little more than a word swap. Saying placeholders are "flagged as deleted" is wrong, so it should say they carry the attribute flag. I am not touching identifiers. Some names, such as DeletedChildCount, which the paste code uses as the insert position for attribute nodes, still carry the old wording. Renaming them would ripple through other files and is a separate decision that probably needs its own look. The same sweep is going through the copy, paste and shared-name code so the terminology stays consistent.

Nothing executable changes. Conditions, flag setting and re-parenting stay exactly as they are, so there is no new behaviour to test. The only thing to confirm is that the project still builds and that the existing tree-editing tests still pass, which shows no code was accidentally altered along with the comments.